Several command names in the settings view model, and at least one elsewhere, are misspelled. The hotkey commands say "Shotcut" instead of "Shortcut", the lost-focus command ends in "LostFocuse", and another view model exposes "CloseHsitoryConnectErrorCommand". These names are public and are probably bound by name from the views, so the typos spread into every place that uses them. They make searching for shortcut-related code unreliable and look careless to anyone reading it. The names should be spelled correctly everywhere, and hotkey recording, saving, auto-complete, focus loss and closing the connection-history error should all keep working exactly as before.

The settings view model exposes a family of hotkey commands: ShotcutSettingCommand, ShotcutSaveCommand, ShotcutAutoCompleteCommand and ShotcutLostFocuseCommand. Each is backed by a private method with the same misspelled stem plus "Imp". The doc comment on the hotKeys dictionary refers to these methods by name, and so does the comment inside the "topmost" branch of the save logic. Another view model has CloseHsitoryConnectErrorCommand, although its handler, CloseHistoryConnectErrorCommandImp, is already spelled correctly. Nothing is broken at runtime. The problem is that the names are wrong, which makes grep for "Shortcut" miss this whole feature.

I will rename the properties and their private handlers together, so that each pair reads as a matched set. Shotcut becomes Shortcut, and LostFocuse becomes LostFocus. I will also fix the method names quoted in the comments, because otherwise those comments point at identifiers that no longer exist. The behaviour stays the same. ShortcutLostFocusCommandImp still only clears keyboard focus. ShortcutAutoCompleteCommandImp still checks ShowPlaceText first. ShortcutSaveCommandImp still reads the TextBox Tag and switches on it. None of those bodies need to change. The RelayCommand types and their generic argument types (KeyEventArgs, RoutedEventArgs and the plain RelayCommand) also stay as they are.

I could keep the old public names as forwarding aliases next to the new ones, so that anything bound to them keeps working. I am not doing that. It would leave the typo in the public surface indefinitely, and it would double the number of commands someone has to understand. These are view-model commands consumed inside this application, not a published API. A clean rename is the right scope, as long as every consumer moves in the same step.

The consumers are the real risk. The public command properties are probably referenced from XAML bindings, most likely through event-to-command triggers on the hotkey TextBoxes and on the connection-history error close button. The compiler catches renamed references in C#, but WPF binding paths are strings. A binding left pointing at ShotcutSaveCommand would fail silently: a trace warning in the output window, and hotkey saving would simply stop working. So I need to search the whole project for "Shotcut", "LostFocuse" and "Hsitory", including .xaml files, styles and templates. Any code-behind or test that looks these commands up by name also needs a look. The rename has to land together with those updates.

I also want to avoid touching things that only look similar. Resource keys such as "SetQuickConflict" and the hotkey tags such as "topmost" are unrelated to the typo and must stay as they are. The AppSettings keys that ResetHotKeys reads may be persisted, so I will leave those keys alone unless they carry the same misspelling, and even then I would treat changing them as a separate concern.

For verification, the most useful check is a binding-level one. Instantiate the views and confirm that no binding errors mention the old names, or use a small reflection test asserting that the view models expose ShortcutSettingCommand, ShortcutSaveCommand, ShortcutAutoCompleteCommand, ShortcutLostFocusCommand and CloseHistoryConnectErrorCommand, and no longer expose the misspelled names. A manual pass should also cover the full hotkey flow: record a combination, save it, trigger a conflict so the red conflict text appears and persists through auto-complete, tab away so focus clears, and close the history connection error.